The camera-follow code in CAmeraController writes its z offsets as "+ -40" and "+ -30". That reads like a typo and slows down anyone tuning the follow distance. Tidy the expressions so the intent is obvious, without changing how the camera behaves.

In the Z branch, the controller eases transform.position.z toward a target behind the player using Mathf.SmoothDamp. When velocityX is above 10, the target is the player's z plus negative 40 and the smoothing time is smooThtimeZ * 1.5f. Otherwise, when velocityX is below 20, the target is the player's z plus negative 30 with smooThtimeZ. The awkward "+ -" form suggests a sign mistake even though it is deliberate.

Writing these as plain subtraction keeps the values exactly the same, because adding a negated float constant and subtracting it give identical results. The branch conditions, the velocity.z reference and the smoothing times all stay as they are. This is a readability pass only. It matches the small cleanups going into CycleController and ScoreManager, which drop a redundant Vector2 copy, drop string.Empty concatenation and reuse a computed ratio. A check only needs to confirm that the camera still settles 40 and 30 units behind the player on z in the same velocity ranges.